When a threat definition's release date can't be parsed as a date, building the updates view model fails with an exception instead of loading. An unreadable release date should be treated like an empty one (no date), so the updates page still shows the version and other details.

Right now ReleaseDate is set to DateTime.MinValue only when definitionVersion.ReleaseDate is null or empty. Anything else goes straight to DateTime.Parse, so a malformed string throws and construction of the view model aborts. The neighbouring DefinitionsDate logic already falls back to MinValue when parsing fails, so ReleaseDate is the odd one out. I'll switch to DateTime.TryParse and use MinValue on failure, otherwise take the parsed value and convert it with ToLocalTime as before. TryParse also returns false for null and empty input, so the separate IsNullOrEmpty check is no longer needed and those cases still give MinValue. I'll update the comment to say that unparseable dates also give MinValue.

One behaviour stays the same: TryParse uses the current culture, just as Parse did, so which strings count as valid doesn't change. A test should cover four cases for ReleaseDate. A garbage string gives MinValue without throwing. Null and empty also give MinValue. A valid date string gives the parsed value converted to local time.